The scheduled-task helpers report success whenever schtasks merely starts. DeleteScheduledTask and DisableScheduledTask return true even when no task of that name exists, and a synchronous create returns true even when schtasks rejects the arguments. Installer code that checks these results is therefore misled. Two smaller problems affect the generated command. The start time follows the current culture's time format. Quoted values that end in a backslash, or have backslashes just before an embedded quote, break the command-line quoting. The return values should reflect what schtasks actually did, and the generated arguments should be correct on any machine.

Right now, CreateSchedule sets result to true only inside the synchronous branch, after reading one line of standard output. DeleteScheduledTask and DisableScheduledTask do the same read-one-line step and then set result to true without any condition. Their own comments admit this: the return value says the process ran, not that the task was found, deleted or disabled. Nothing ever waits for schtasks to exit, and nothing looks at its exit code, so failures can't be seen. In each synchronous path I'll keep the existing one-line read and close. After that I'll call WaitForExit and set result from ExitCode == 0. I'll also update the comments on delete and disable so they describe the new behaviour.

The async create needs different handling. The caller asked not to wait, so there is no exit code to check. I'll set result to true straight after process.Start() and let the synchronous branch overwrite it with the exit-code result. This also changes async behaviour: before, result was never set to true on the async path, so those calls returned whatever result started as, probably false. An async create that starts should now report true. A failure to start still goes through the existing catch.

The start time uses startDate.ToString("HH:mm:ss"). In a culture whose time separator is not a colon, the ":" in that format string is replaced by the culture's separator, and schtasks then gets a malformed time. Passing CultureInfo.InvariantCulture fixes the output at HH:mm:ss, which is what the comment above it already promises. EscapeDoubleQuotes currently only turns each quote into \". That is wrong under Windows argument parsing when backslashes come right before a quote or at the end of the value, where the closing quote follows. Those backslash runs have to be doubled, but backslashes anywhere else must stay as they are, so a plain Replace on backslashes won't do. A regex that captures backslashes followed by a quote or the end of the string, writes them twice, and then escapes the quote handles both cases. Null input still throws from Regex.Replace, although probably as ArgumentNullException rather than NullReferenceException, so the doc comment's claim about the exception type needs a look.

The tests should pin down several cases. Deleting the same task a second time returns false. Disabling a missing task returns false. A minimal-argument create with TaskFrequency.None returns false. An async daily create returns true. Escaping a value with a trailing backslash, and one with a backslash before a quote, should produce the doubled form.